The averaging helpers in this prediction class, averageServiceAvailability and averageUserAvailability, carry redundant scaffolding. Each keeps a local that is initialised with a cast literal, returned on the empty path, then reassigned and returned. calculateUsersImpact also casts a zero needlessly. The goal is a tidier, more direct version with exactly the same results, to match cleanup being done elsewhere in the project.

Right now both averaging methods declare a local `average` set to `(double)0`. They return it when `counter == 0`. Otherwise they assign `sum / counter` to it and return that. The local adds nothing. Returning 0 on the empty branch and `sum / counter` directly gives identical values, because the int literal converts implicitly to the double return type. The same applies to `double up = (double)0` in calculateUsersImpact, where a plain `0` initialiser is equivalent. I'm leaving the loops, the mask checks and the division alone. The zero-counter guard must stay, since without it 0.0/0 would yield NaN rather than 0.

This is purely cosmetic. It fits the same kind of simplification happening in the other files: dropping `(double)` casts on literals, inlining temporaries, removing a stray block. A check should pin down that with no masked entries each helper still returns 0, and that with some masked entries it returns their mean. If the helpers aren't directly testable, a regression comparison of calculateMAE output before and after would do.